Several item builders call shared helpers with argument names that do not match the helpers' actual parameters. The SCP-999 and SCP-294 valuable setup labels its values `mass` and `physGrabForce`, and sibling builders have the same problem with their texture and icon-framing calls. The project needs to build again with the intended values still going to the right parameters. The SCP-294 offset constants should also compile under the project's language level.

The two valuable builders in this file pass `1f`/`1f` and `1.1f`/`1f` to the shared valuable-construction helper under the names `mass` and `physGrabForce`. The helper's parameters are now called `boxGrow` and `scale`, so these named arguments no longer bind. In C# that is probably a compile error. If a same-named parameter existed at another position, it would quietly misroute the value instead. I keep the numbers exactly as they are and only relabel them. The intent was plainly to set the box growth and scale, not physics mass. I need to confirm against the helper's signature that `boxGrow` and `scale` are the real names and that the values mean what I think. The same drift hits sibling files: `LoadTexture` now uses `linear` instead of `normalMap`, and `FrameIcon` uses `pitch`/`margin` instead of `yaw`/`pitch`. Those need the same relabelling. I should grep for any remaining old names.

The SCP-294 `Tray`, `Spout`, `SpoutHalf` and `Nozzle` fields use target-typed `new(...) * U`. I spell out `new Vector3(...)` so the code builds under an older language version, which the project probably targets. The computed values are identical. A test, or just a clean build plus a spawn check, should confirm that the 999 and 294 valuables keep their previous box size and scale.